Tapping a quest marker on the world map is meant to zoom in smoothly to a fixed close-up position and angle. At high frame rates the zoom stops partway, leaving the map between the start and the zoomed-in view. The zoom should always finish at the intended place and angle, whatever the frame rate.

Each zoom tween computes x from the accumulated delta as elapsed time in 60 fps frames, and the comment says it is capped at 8, so the tween should take about 8/60 s regardless of frame rate. But each of the three loops is also bounded by `i <= frame`, which counts iterations. When frames are short, the nine allowed iterations run out before x passes 8. The loop then exits with the curve only partly evaluated, and the final position and angle are never applied.

The fix is to drop the iteration bound and let the existing `x > frame` check end the loop. That check probably clamps to the end value before leaving, which still needs confirming. All three tweens need the same change. In the test, I call the private OnZoom by reflection on the stage with a marker at x = 100, and run frames until its completion callback fires, with a 120-frame limit. The test then asserts that pivot_x ends at z = -270 and pivot_z at a z rotation of 90. This checks the end state rather than the speed.